When a port-configuration session is cancelled, ports added during that session are taken out of the system port list but never released. Repeatedly adding ports and cancelling leaks whatever each port holds. Cancel should fully release those discarded ports.

The cancel path undoes the session in a fixed order. Ports in m_arrDeletedPorts go back into m_arrSystemPorts. Ports in m_arrAddedPorts are removed from m_arrSystemPorts. Every port still in the list then calls RestoreState to return to what OnPageLoad saved. The ports that were added are simply dropped from the list and left to the garbage collector. Since CKT_Port exposes Dispose, it probably owns resources that should be freed deterministically. Nothing else references those ports after Cancel, so this is the point where they should be released.

The fix is to dispose each added port right after it is removed, inside the same loop. I also need to update the comment that describes the order. Deleted ports must not be disposed, because they return to the live list. Disposal should happen before m_arrAddedPorts is cleared, or the references are lost. One thing to check is whether an added port could also appear in m_arrDeletedPorts, for example if it was added and then deleted in the same session. In that case it would be re-added and also disposed, so I should confirm how those lists are maintained. A test should add a port, cancel, and verify that the port is disposed and absent from the list, and that the restored ports are not disposed.